An open signal's Invoke returns nothing today, so callers that open a window cannot get hold of the window they just opened. Callers that open a window by a popup key have no overload that takes that key. The yes/no popup has no simple way to open it by key with a single result callback. Panels that ask the player to confirm (a buy, for example) need all three so they can open a popup and act on the player's answer.

Today, Invoke(TValue) just calls Fire(value) and returns void, the same as Emit and Trigger. I'll have Invoke still fire, and then return Windows.Get<TWindow>() so the caller gets the opened window back. Emit and Trigger stay void, and existing code that ignores Invoke's result keeps compiling. Next I'll add Invoke(string key, TValue value). For now it just forwards to Invoke(value), because the window reads its own texts. The key is there only so the calling code reads naturally. Whether any window actually uses the key still needs a look.

For the yes/no popup I'd rather not add a special method to the generic class. Instead I'll use a C# extension block on OpenSignal<YesNoPopupManager, YesNoPopupManager.Data>. It builds Data with Uid set to the key. OnYes maps to Result.Complete and OnNo to Result.Canceled, both passed to a single onResult callback. The extra argument is accepted but not used. This needs a compiler that supports extension blocks, which I should confirm. A test should check that Invoke returns the window, and that pressing yes or no delivers Complete or Canceled.